Every area-of-effect check in battle flattens its horizontal capsule by a hardcoded 1.4. The factor is repeated in many skills and bullets. The hit area should follow one shared width-to-height ratio, so that splash zones stay consistent with the ellipse used elsewhere and can be tuned in one place.

This method builds a horizontal capsule through Physics2D.OverlapCapsuleAll, 2 × SkillConfig.DamageRange wide and that width divided by a literal 1.4f tall, to find soldiers near targetPos. The same literal appears in the overlap calls of many other skills and bullet explosions. If the ground ellipse's proportion ever changes, each of those places would have to be found and edited, and any one that is missed would give a mismatched hit area. EllipseCollider2D.W_H is meant to hold that ratio, so I divide by it here and in the other overlap sites. I keep the width, direction, angle and the soldier filtering the same.

Whether behaviour stays identical depends on W_H's value, and I still need to check that it equals 1.4 and is a float. The nearby comments quote "/1.4" with example sizes, so they may need updating to refer to the ratio. A test should confirm that a soldier sitting just inside the vertical edge of the capsule is still hit.